Editing a transfer between accounts gives wrong balances when the edit changes the origin or destination account, or when the transfer is split into installments. The old amounts are reverted on the wrong accounts. The outgoing movement keeps pointing at its old origin account. With installments, the incoming side that gets paired and edited may belong to a different installment. Editing a transfer should revert each installment's old effect on the accounts it actually used, then apply the new values to the newly chosen accounts. This keeps account balances consistent after any edit.

The edit endpoint in MovimentacoesController loads the outgoing movement and all movements sharing its codigoVinculo. It then takes the first receita in that group as the incoming side. For a transfer split into parcelas, every installment has a receita, so the first one found may not match the installment being edited. I need the incoming movement whose parcelaNumero equals movSaida.parcelaNumero. Otherwise the update corrupts an unrelated installment.

The reversal step also adds movSaida.valor back to contaOrigem and subtracts movEntrada.valor from contaDestino. From how they are used, these are the accounts chosen in the dto. When the user moves a transfer to another account, the old value gets credited to the new account, and the account that really held the movement is never restored. The method already has contaOrigemAtual and contaDestinoAtual, the accounts the movements currently sit on. The reversal belongs there. They are nullable, so I'll use the null-forgiving operator. I still need to check that they are validated earlier in the method, so a missing account cannot reach this point.

After reverting, movSaida has its value, date, category and origemDestinoContaId updated, but contaId is left as is, with a comment saying it stays the same. That assumption is what breaks changing the origin. movSaida.contaId should become dto.ContaOrigemId, so the new saldo is applied to the right account and RecalcSaldoDerivadoAsync later runs on the right one. I'll also check that movEntrada.contaId is moved to dto.ContaDestinoId on the destination side. The same fix applies inside the loop over the other linked pairs: outPair.contaId must also take dto.ContaOrigemId.

That loop has the same account mix-up. It computes contaOrigemAntiga and contaDestinoAntiga from each pair but reverts the balances on contaOrigem and contaDestino. It also overwrites contaDestino.saldoAtual with the balance read from inPair's account, which silently replaces one account's balance with another's. Each pair should load its own old origin and destination accounts and revert against those. After recalculating the origin, re-reading the destination entity is harmless, because the EF context returns the tracked instance. I won't write any account's balance onto a different account.

A test should set up a transfer with several installments between accounts A and B, then edit it to move it to C and D with a new value. It should check that A and B return to their balances from before the transfer, that C and D reflect the new amounts for every installment, and that each receita stays paired with its own parcelaNumero. A second case should edit the value without changing accounts, to confirm the simple path still balances. A third should edit when only the origin changes.